GameScene and HomeScene each carry their own private copy of the same `Child` helper, which creates a named GameObject, parents it and sets its local position. Two identical copies can drift apart when one is edited and the other is not. The scene builders should share one implementation with unchanged behaviour.

GameScene has a private static `Child( name, parent, x, y )`. It creates a new GameObject, sets its parent and places it at local position (x, y, 0). HomeScene has a static method with the same signature and, as far as the visible lines go, the same body. The duplication is only there because each class kept its helper to itself. I'll make HomeScene's version `internal` and delete GameScene's copy. Adding `using static HomeScene;` to GameScene means every existing `Child(...)` call there still resolves unqualified, so no call site needs editing.

I chose this over a new shared utility class because it changes the least and reuses code that already exists. The cost is that GameScene now depends on HomeScene, which matches the additive load order anyway. `using static` also brings HomeScene's other accessible statics into scope. If any of those share a name with GameScene's remaining helpers, such as `Art`, calls could become ambiguous or bind differently, so that needs a compile check. A test should confirm that objects built through GameScene still get the same parent and local positions as before.